Match statistics report the wrong duration: the time recorded when a level finishes includes the outro that plays after the match is decided, so every result looks longer than it was. Units the player queues, whether short of resources or during the cooldown, also never get trained later; they should come out as soon as they can. The payment service is not told when a mission has been entered. A couple of leftovers in the game logic should go too. Accurate statistics and a working build queue matter for player trust and balance analysis.

Today GameLogic keeps a private endTime that SetEndGameTime sets once, on the first call only (the check is endTime < 0f). Nothing outside the class can read it. Meanwhile Session passes Time.timeSinceLevelLoad straight to StatisticCollector.FinishLevel, so the outro after the end is counted as play. I could add a getter method, but an internal EndTime field is the lightest route. Session can then subtract Time.time - EndTime from the level time, but only when EndTime >= 0f. If the match never hit SetEndGameTime, for example on a quit, the full level time still stands, which is right.

For the queue: ManualUpdate refreshes the UI and quality detection but never looks at the local player's UnitBuildContainer again. So anything queued there just sits. I'll pull one entry per frame with Dequeue and Cast it if it isn't null. Doing it here keeps the retry on the same tick as the rest of the per-frame logic, rather than adding a separate coroutine. One per frame is probably enough and avoids bursts. I still need to confirm that Dequeue only hands back a spell that can actually be cast now. Otherwise it gets cast too early or lost. It also needs checking that DisallowSpawn's AllowNextSpell = false still blocks queued units.

Cleanup: the spawnDisallowed set in DisallowSpawn is only ever written, never read, so it goes. DisallowSpawn keeps setting AllowNextSpell on the container, and that flag does the real work. In the kill reward path I'm dropping the ui.AccumulateExperienceText call. The experience still goes through AddExpUsingWisdom(exp, true), and that flag probably drives the display, but it needs a look so the kill text doesn't vanish. On mission start I notify PaymentService.OnEnteredMission, guarded by Session.PaymentServiceExists() so games without the service are unaffected.

Tests should pin down a few things. First, the duration handed to FinishLevel stops at SetEndGameTime when an outro follows, and equals the level time when no end was marked. Second, a unit queued without enough resources gets trained once the resources arrive. Third, a second SetEndGameTime call leaves the first EndTime in place.